The helper test covers type lookup and entity-field parsing by path string, but nothing checks that a single navigation property such as Order.Customer maps to a field description carrying that same PropertyInfo. A regression there would go unnoticed, so coverage is wanted.

The test already asserts that EntityHelper.GetTypeFromFullName resolves emitted and real types. It also asserts that GetEntityFields, given the path "Customer.Name" and Order's full name, yields exactly one field with join items. What it never exercises is EntityRepositoryExtension.GetEntityField when called directly with a PropertyInfo. That is the path that turns a reflected property into the field object used by the repository. If that mapping ever returned a copy, a different overload, or a property from the wrong type, the string-based checks would still pass.

I plan to fetch Order's "Customer" property through reflection and assert with Assert.Same that the Property of the returned field is that exact instance. Same is better than Equal here because it proves no re-lookup or substitution took place. I will put the check beside the existing GetEntityFields assertion so the reflection-based and path-based entry points sit together. No production code needs to change for this.